The report export code no longer builds. It refers to bitmap items, the fourth and fifth group entries, photo albums, timeline bookmarks and the effect model through namespaces that no longer hold those types. The package loader and the editor code already use the current namespaces. The export code must refer to the same types again so that it builds. Once it does, exporting a host should write the same elements as before: bitmaps, group entries, albums among the animators, and bookmarks. This matters because a broken export blocks the whole build and stops any report from being saved.

The export writer refers to its types by qualified name. The effect model is reached as Models.EffectModel. Bookmarks are iterated as TimelineMarks.Bookmark. The deferred-item loop and the animator loop check each item against Bitmaps.BitmapItem, FourthGroup.FourthGroupEntry and FifthGroup.FifthGroupEntry, and the animator loop also checks Albums.PhotoAlbum. None of these qualifiers resolve to the types the rest of the project now uses. The loader now creates k.BitmapItem, wQ0IBAhwxFhFkUcwXra.FourthGroupEntry, xuqyFkWcM15He0j1UR2.FifthGroupEntry and y.PhotoAlbum, and other files import those namespaces. The export file is left pointing at names that are gone, so it fails to compile. The namespace names are unclear, but they are where the types live, and I have to match them exactly.

Exact matching matters more here than usual. Each branch tests item.GetType() == typeof(...), not "is" or "as". Suppose an old namespace still existed with a similarly named type. The export would then compile, but every loaded item would fail its check and be skipped without notice. The deferred-item comment already says that items of an unknown type are skipped silently. So the qualifier has to name precisely the class the loader instantiates. Otherwise bitmaps, overlays, elements and albums disappear from the report with no error. The loader used to name these types as Overlays.FourthGroupEntry and Elements.FifthGroupEntry, which did not agree with the FourthGroup and FifthGroup qualifiers in the export. After this change both sides name the same types.

Two of the other touched files solve the same problem by adding using directives and writing bare type names, while the loader keeps qualified names. In this file I keep the fully qualified form and only swap the qualifier. Short namespace names such as k and y are easy to collide with, and bringing several of them into scope at once invites ambiguity. The existing code is already written with qualified names throughout. Keeping that style makes the change a pure rename that cannot change which overload or type gets picked. The effect model moves from Models to EffectModels in the same way, on the line that reads host.Parent.Model.

The behaviour around these types stays as it is. Bookmarks are still written only when host.IsActive, and each one still branches on UsesTime. Items with IsSkipped set are still left out while the rest of the host is still written. Photo albums still have a branch only in the animator loop and not in the deferred-item loop. Each item is still tested against every branch rather than stopping at the first match. None of this is touched.

I still need to search the project for any remaining uses of Bitmaps., FourthGroup., FifthGroup., Albums., TimelineMarks. and Models. as type qualifiers. I also need to confirm that EffectModels.EffectModel is the type that host.Parent.Model actually returns. The foreach over host.Bookmarks casts implicitly, so the element type must be aWxYNZ3p4hHY1i4wbrF.Bookmark or a compatible type. Otherwise the loop throws at run time instead of failing to compile.

A test should load a package containing a bitmap, a fourth-group entry, a fifth-group entry and a photo album in the animators, and then export it. It should check that each item appears in the output, and that the album appears only under the Animators element. A second case should mark one item as skipped and check that it is absent while its siblings remain. A third should export an active host with both time-based and frame-based bookmarks and check that the bookmark elements are written, then repeat with an inactive host and check that no bookmarks are written.